The project no longer builds against the current ORK framework. Its ORKDataType members now use singular names, such as GUIBox, PortraitType, Language and InputKey, instead of plural ones. Every editor attribute in our menu, dialogue and notification settings that still uses the old plural names needs updating so the code compiles again.

In this notification settings class, guiBoxID is annotated with ORKEditorInfo(ORKDataType.GUIBoxes) and portraitTypeID with ORKEditorInfo(ORKDataType.PortraitTypes). In the framework version we now compile against, the enum members are singular, so these references fail. Nothing about the fields, their defaults, or their ORKEditorLayout conditions needs to change. I only retarget the enum member, and the editor should still offer the same GUI box and portrait type selection.

I could add shims or aliases, but ORKDataType belongs to the framework, so the straightforward fix is to rename the references everywhere. The same pattern appears across the other UI, dialogue and menu part classes. GUIBoxes, PortraitTypes, Languages and InputKeys are used both positionally and through typeOverwrite and dataType named arguments, so I need to search the project for each old name. Compilation is the real test. After that, I'll open a settings inspector and confirm the popups still list GUI boxes and portrait types.